Two serializers in the Hasse network code use a counter called `num` to hand out substitute IDs for computer players, or for entries whose ID is below 1000000. The name says nothing about its purpose, which makes the ID-substitution logic hard to follow. Rename it so it reads clearly, with no change in behaviour.

In the VSSelectResult branch, the code walks `svsr.Players` ordered by `PlayerNo`. When a player is a COM or has a `UserID` under 1000000, it replaces the ID with `num++`, counting up from 1, and writes it as eight hex digits. The `playerBombs` serializer does the same thing: it orders by key and swaps any `playerNo` under 1000000 for `num++`. In both places `num` is really "the next ID to hand out to a COM or low-ID player", so I'm renaming it `nextComID`.

This is a rename only. The start value of 1, the post-increment, the ordering and the 1000000 threshold all stay exactly as they are. Each method keeps its own local counter, so nothing leaks between the two and no other code needs to change. A test should confirm the output strings are byte-for-byte the same as before. The first COM should still get 00000001, and real IDs of 1000000 or more should pass through unchanged.